Three fixes are needed in the controller that handles counters and cameras. A non-superadmin user can rename a camera that belongs to another company, and the rename should be refused instead. Loading counter details fails when a counter has no verification reports and no health check record. When counter details do fail, the error response should give clients a short, plain message rather than exception internals.

The camera rename action checks only that the caller is a superadmin or that their own company exists. It then looks up the camera by `serial` and overwrites `CameraName` without comparing the camera's `CompanyCode` to `MyHelper.CompanyCode`. I plan to add that comparison right after the lookup. If the caller is not a superadmin and the codes differ, the action returns false, the same value it already uses for a failed rename, so callers need no new handling. Superadmins keep their current behaviour. A test should show that a rename across companies returns false and leaves the name unchanged, and that renames within the same company and by superadmins still succeed.

In the counter details builder, `CounterVerifiedDateTimeString` falls back to `healthCheck.ParamLastUpdatedTimestamp` when `verificationReports.Count <= 0`. That throws when `healthCheck` is null. I will guard that branch so it returns an empty string in that case. The branch that uses `latestReport` stays as it is. The catch block currently builds `ErrorMessage` from `ex.Message` and `ex.StackTrace`. I will replace that with a fixed "Unable to retrieve counter details" and leave the rest of the `ContentResult` as it is. Tests should cover a counter with no reports and no health check, which should now yield an empty date string, and a forced failure, which should return only the fixed message.